The shared public library now lives under the CIR prefix: the namespace is CIRPub and its application helper is CIRApplication. The newer controls and commands already use those names. The status bar control still imports SOLROLINPub, calls SOLROLINApplication, and is itself named SOLROLINStatusBar. It is out of step with the rest of the code and probably no longer builds against the renamed library. The status bar should move to the CIR naming and be exposed as CIRStatusBar. Its progress, wait-cursor and text behaviour must stay exactly as it is.

The status bar shows a progress item that climbs one unit per pass toward a target value, with a DoEvents call after each step so every frame paints. A target below the current value moves nothing. Reaching 100 hides the bar and rewinds it to 0. Starting a run calls SetWait(true, mSender). Reset calls SetWait(false, mSender) before clearing mSender, so the two calls pair through the same sender. All of this goes through SOLROLINApplication from the SOLROLINPub namespace.

The newer code I am adding alongside, such as the command-binding link and the job commands, imports CIRPub and calls CIRApplication.SetWait and CIRMessageBox. So the library's public names now carry the CIR prefix, and this control has to follow. I could keep the class name and only swap the using directive, or add a using alias for the old helper name. That would leave one control with the old prefix while everything around it uses CIR. Instead I will rename the class and its constructor to CIRStatusBar and point every DoEvents and SetWait call at CIRApplication. The private field mSOLROLINProgressBarStatusBarItem is internal to the control, so I leave it alone for now. Renaming it only adds churn.

The change touches names only, not logic. The ordering inside Reset matters and must survive: SetWait(false, mSender) still runs before mSender is set to null, so the wait state is left for the sender that entered it. The one-unit climb and the reset at 100 also stay as they are.

Whatever constructs or declares SOLROLINStatusBar, in XAML or code, has to switch to CIRStatusBar. I still need to search the project for those references. A build is the main check, since any leftover reference to the old names will fail to compile. Beyond that, a test should confirm three things. First, setting progress from 20 to 60 leaves the bar at 60 and visible. Second, a lower value does not move it. Third, 100 hides the bar and resets it to 0. It should also check that the start and reset calls pass the same sender to SetWait.